The shared notification window has no close box, yet Alt+F4 or the system menu still closes it. That skips the content's own buttons and leaves the view model holding a dead window. It should close only when its content ends it, while application shutdown still closes it.

Today GeneralNotificationViewModel keeps the window as a plain Window. Its Close() clears _window and then calls window.Close(). The view, GeneralNotificationView, does nothing with closing requests, so any close the window receives goes through. That means a close from Alt+F4 or the system menu ends the notification without the content ever deciding. The view model is not told and still holds a reference to a closed window.

I could hook the Closing event from the view model. But the rule belongs to the window, so I will let the view refuse closes itself. It gets a ClosedByViewModel property and an OnClosing override that cancels unless that property is set. The view model then has to hold _window as GeneralNotificationView, and wherever _window is assigned probably needs a look to make sure it still assigns the concrete view. Close() sets the flag just before calling window.Close(). Because _window is cleared first, a second Close() call does nothing. The new comments say application shutdown still closes the window even though Closing is cancelled, and I should confirm that.

Tests should check three things:
- Alt+F4 and the system-menu close leave the window open.
- The view model's Close() does close it.
- Application shutdown does not get stuck on an open notification.